In the grid designer code, SetSiblingNodesCheckedState is hard to follow because its locals are called treeNode1 and treeNode2, which say nothing about their roles. In the same area, the backing field of the DirtyStateChanged event is called just f. I want these renamed to names that describe what they hold, so the sibling-walking loop and the event plumbing read clearly. Behaviour must stay exactly as it is today.

SetSiblingNodesCheckedState looks up a node by key in treeFeatures and returns if the node is missing. It then walks that node's siblings. On the first pass it starts from the first sibling, or from the next sibling if there is no first one. After that it advances with GetSibling(Next). It calls SetNodeCheckedState on every sibling except the original node, and it stops when it gets null or HasSibling(Next) is false. The logic is fine. What makes it hard to read is that treeNode1 and treeNode2 hide which variable is the anchor and which is the cursor. I'll rename them to node and sibling. I'm not restructuring the loop into a simpler enumeration, because this task is only about readability, and any loop change risks shifting which nodes get visited, for example whether nodes before the given one are included.

The same applies to the event backing field f, which I'll rename to dirtyStateChanged. That touches the field declaration, the synchronized add and remove accessors, and OnSettingsDirty, where the null check and the invocation both refer to it. I should search the project for any other references to f in that class, or to the old local names, before finishing. A test should confirm that checking a node still updates all its siblings except itself, that an unknown key is a no-op, and that DirtyStateChanged subscribers are still raised, and no longer raised once they are removed.